The NTabControl designer no longer matches the tab control it serves. The control now hosts its tabs in an NTabStripPanel, which holds a tab strip plus a button panel with scroll-left, scroll-right and close buttons. The designer still reaches for the old host's tab panel, arrow panel and arrow buttons, so it cannot build against the current control. The designer needs to work again. Clicking a tab on the design surface should select its NTabPage. Clicks on the tabs, the scroll buttons and the close button should reach the control rather than being treated as designer selection clicks.

The designer does three things with the control's internals. During initialization it hooks MouseDown on the host's tab panel and flags that panel as being in design mode. GetHitTest walks the panel's tabs and the three arrow buttons on the arrow panel, converting each bounds to screen coordinates. OnTabMouseDown takes the strip's pressed tab and casts its parent to NTabPage. Every one of these names belongs to the old host. NTabControl.tabHost is now an NTabStripPanel, and other code already talks to it through m_TabStrip, Tabs, TabAlign and UpdateLayout.

I'll rebind each access to the new members. The strip is tabHost.m_TabStrip, and its design-mode flag is m_bDesignMode. The buttons are m_ButtonScrollLeft, m_ButtonScrollRight and m_ButtonClose, and their bounds are converted through m_ButtonPanel, which is their parent container. The old third arrow was a list button. The new panel has a close button in its place, so that is the one to hit-test. For each tab the hit test still uses t.m_Bounds converted through the strip, which assumes NTab still exposes m_Bounds relative to the strip. I need to confirm that.

In OnTabMouseDown I don't want to depend on a pressed-tab field that may not exist on NTabStrip, or that may not be set yet when MouseDown fires. Instead I'll ask the strip which tab sits under the mouse, using Tabs.TabFromPoint with the event coordinates. Those coordinates are already in strip space because the handler is attached to the strip itself. The tab's page then comes from m_Param. FindTab elsewhere reads the page from tab.m_Object, so I should check that both fields refer to the same page. If they don't, selection would land on null.

Other pieces have to line up with this: NTabControl's field type and constructor, FindTab, and the content-rectangle rename in the renderer. A test should open the control in a designer host and click a tab to confirm the right NTabPage becomes the selected component. It should also check that GetHitTest returns true over each tab and each of the three buttons, and false over the page body.